The Game class still exposes many members under opaque numbered names such as _149, _26, _287, _285, _286, _268, _330, _327, _353, __249 and __250. Anyone reading the per-frame update and render code in GameBehavior, or the input handling, has to keep a private map in their head to know which field is the input manager, the clock, the cinematic player, the menus, the shake timer or the pending-save flag. The same code should read with descriptive names throughout, with no change in behaviour, so that the frame loop can be understood and maintained.

Right now GameBehavior.Update bails out when G.m_game is null or its _149 is null. Otherwise it clamps the frame delta into m_speed and adds it to _26. On a window resize it calls _287.UpdateRect(), then it polls _149.__43() and updates the fade. It advances _330 while it is below _327. Next it updates either _287 or the scene from __249() together with _286, _285 and the message box, runs _268.Process(), and clears _353 before calling Save(0). OnRenderObject has the same null guard and draws either _287 or the scene, the player from __250(), the slots and _286, and then draws _285 on top. Nothing is broken. The problem is that the names say nothing about what these things are.

The field declarations and their comments, along with how each is used, tell me what each one means. _149 is an InputManager, so it becomes m_inputManager. _287 is the CinematicPlayer, which becomes m_cinematicPlayer. _285 is the Menu and _286 the MenuDialog, so they become m_menu and m_menuDialog. _268 is the Scenario, now m_scenario. _26 is the accumulated clock, m_time. The pair that only drives the shake becomes m_shakeTime and m_shakeDuration. _353 triggers a single save, so it becomes m_saveRequested. __249() and __250() return the current Scene and Player, so they become GetScene() and GetPlayer(). I'm renaming the Game members themselves instead of adding wrapper properties, because wrappers would leave two names for the same state.

Because the members are public, every reference in the project has to move along with them. That covers InputManager's uses of the clock, the debug flag and the menu dialog, plus __217 becoming ShowMenu. It also covers Instruction's calls to __249() and everything else that is touched. I'll let the compiler point out anything I miss. Names I can't yet give a confident meaning to, such as InputManager's __43, the player's __44 and MessageBox._467, stay as they are for now. The order of the frame loop, the 0.1f cap on the delta, and the guard conditions all stay exactly the same.

Since this is meant to change behaviour not at all, the main check is that the project builds cleanly. After that, a quick play-through should confirm that cinematics, the menus, shake, the save request and resizing all still work as they did before.